The 1260 wizard can load a device's front-panel pages and zone-controller setup, but it cannot write them back to the node. I want it to send both pages and the zone-controller settings to the device, so the wizard's edits actually take effect.

This class declares the page-two controls in scattered places between methods: FPPage2CB1 to FPPage2CB5 and FPPageUD2 sit just before FPPageUD2_SelectedItemChanged, and FPPage2CB6 sits near FrontPanelMaxSlider1_SearchRequest. I am adding write-back in another partial of Wizard1260. Its EnableOutputs re-enables FPPage2CB1 to FPPage2CB6, and its FillPageObjects reads FPPageUD2's items into state variables 2 to 17 as output masks. A partial class may declare each field only once. I would rather keep all control fields together with the other designer-created controls than leave stray ones among the methods here. So I drop them from this file and do not add a second set.

I still need to check that one declaration of each survives in exactly one place. I also need to check that InitializeComponent creates them, because otherwise FPPageUD2_SelectedItemChanged and the new code would hit nulls. Tests should open the wizard, disable and re-enable each output and expect its page-two checkbox to be enabled but left unchecked. They should also check that both pages reach the device as the right bit masks.